The lucky-draw logic in this class is hard to follow because several local variables have names that don't match what they hold. The string of IDs to exclude from a draw is called showCheatMenCaptions. The list of randomly picked names is ss. A blacklist-hit flag is isClont. Goals queued for insert are query_goals1, and random names are ass. Others are old_lottery_index and gg. Please give these variables names that say what they contain so the draw, verification and preparation code reads correctly. Draw results, logging and stored data must not change at all.

The random-pick routine is a partial Fisher–Yates shuffle. It copies prepare_show_names into all and repeatedly picks an index between min_index and max_index. It copies the slot at min_index into the chosen position and appends the picked entry to a list called ss. The picked entry sits in a variable called old_lottery_index, even though it is a Model.LuckyName and not an index. get_except_ids builds a comma-separated string of name IDs to exclude. It gathers black cheat men, fix cheat men from other groups, keys from the ht table, and names already drawn for items sharing this title via query_random. It then trims the trailing comma, logs it when debug mode is on, and returns it. That string is called showCheatMenCaptions. It holds neither captions nor only cheat men, and it is never shown. Further down, the verification code uses isClont for "this name is in the blacklist". The quota check iterates goals as gg. Both goal-preparation paths build a List<Goal> called query_goals1 before batch_add. The random top-up uses ass for the names it fetches.

None of this is a logic bug, but misleading names make it easy to misread the cheat and blacklist handling. That is the part of the code where a mistake is costly. I want each name to state its role. The pick list becomes result and the picked entry becomes name. The exclusion string becomes exceptIds, which matches the method name. The blacklist flag becomes hasInBlackList, mirroring the hasInWhiteList already used just above it. The loop variables become goal and name. The insert list becomes goals_to_add, and the fetched random names become random_names.

I'm keeping this a pure rename rather than also reworking the string building. exceptIds is still built by repeated += with a trailing comma and a Substring trim. A StringBuilder or string.Join would be tidier. But mixing that into a rename makes the change harder to review and risks small differences in the output. For example, the trim only happens when the length is greater than 0, and an empty result must stay empty. The log text "ids:" and the Chinese log message in the blacklist check stay exactly as they are.

The main risk with renames in C# is name collisions. Renaming showname to name inside the whitelist loop, and gg to goal in the quota loop, is only legal if no local called name or goal is in an enclosing scope of those loops. I need to check each enclosing method. The goal-preparation loops declare Goal goal inside their own foreach bodies, which are sibling scopes. That should be fine even if they share a method with the quota loop, but I'll confirm the compiler agrees. result and name in the random-pick method must not clash with other locals there. A field of the same name would be shadowed, which changes nothing, but it is worth a glance.

Every rename is local to a method, so nothing outside this file depends on these names. Both copies of the goal-insertion block, the one returning true and the one returning pre_verify_results, get the same goals_to_add name. That keeps the duplicated code recognisably identical.

There is no new behaviour to test. The bar is that the project compiles and existing draws behave the same. A useful check is that get_except_ids still returns the same comma-separated ID string, with no trailing comma, for a schema with black, fixed and already-drawn names. The random pick should still return count distinct entries from prepare_show_names.